Copying a motor element on a process display currently loses almost everything. The copy shares the original's faceplate data, so renaming the copy renames the original. Every display setting (size, unit, rotation, interlocks) also resets to its default. A copy should keep its settings and have its own independent data.

Right now Mot1FObject.Clone builds a new object with only Data assigned, and that Data is the same Faceplate instance as the original's. Two things follow. Editing the copy's Name writes through to the original, because they share one block. Every other property, such as ShowCurrent, Size, fonts, DisplayUnit, DecimalPlaces, rotation angles, the Release/Protection interlocks and ShowAutoModeButton, falls back to its field default. I'll give the copy its own copy of Data via CopyOfData() and carry every view, size, font, value, style and interlock setting across in the initializer.

Order matters here. Height probably depends on whether the current readout is shown, so ShowCurrent has to be set before Size, using the backing field size, for the box to match. The test should clone a motor with ShowCurrent, Size 120, unit "A", RotaionAngleOn 90 and Release_Start "B9". It should check those values and that Height matches the original, then rename the copy and assert the original keeps "M1".